The quotation tests carry their own copies of plumbing that other test classes also need. They seed the product table and open the sales screen by hand, and they have their own reflection code to double-click grid rows and press keys. They also keep their own print-to-bitmap controller and pixel scan. The pay and product tests are moving onto one shared set of these helpers and one shared way of opening the sales screen. The quotation tests should do the same, with the same checks, so that a fix to the plumbing lands once.

Today the `Open` function in the quotation tests does its own setup. It calls `Ui.Fresh`, inserts the three products (น้ำดื่ม, กาแฟกระป๋อง, ขนมปังกรอบ), optionally writes the two quotations, sets `App.frmMain` to Nothing, and clicks through `frmMenu.Bsale` before clicking `TS_Quotation`. The class also keeps a private `DoubleClick` that sets the current cell and invokes `OnCellDoubleClick` by reflection. `Find` invokes `OnKeyPress` on `Tquot_src` through `GetType(Control)`. A private `ToBitmap` print controller renders `PrnDoc` onto an 850×1100 bitmap, and `Numbered` scans x from 45 through 79 on each row from 360 to 800. The product tests have a near-identical setup in their own `Sales` function and their own `Raise` and `DoubleClick`. The pay tests have another `Raise`. None of this is about quotations.

The shared module `Ui` now carries `Raise`, which looks the method up by name and by the argument's type. Built on it are `Press` for KeyPress and `DoubleClick` for selecting and double-clicking a grid row; beside it are `Drawn` for printing a document onto one bitmap, and `Ink` for asking whether a box has any non-transparent pixel. The product tests already open the sales screen through `SaleTests.OpenSales()`. The quotation tests should use all of these. I will not move the quotation-specific `Line` or `Edit` helpers; nothing else uses them.

`Open` becomes `SaleTests.OpenSales()`, then the seed lines, then `m.TS_Quotation.PerformClick()` on the returned form. The seeding now happens after the sales screen opens and before the quotation form opens, and the form reads the table itself. I still need to confirm that `OpenSales` seeds the same three products in the same order. The add test double-clicks rows 0 and 2 of `dgvsearchproduct`, and the totals assume น้ำดื่ม at 10 and ขนมปังกรอบ at 20. The old code also reset `App.frmMain` to Nothing before clicking `Bsale`. I should check that `OpenSales` handles a fresh sales form the same way, or a stale one could leak between tests. I will reword the leading comment to say the products are the sales screen's, not a fixed three.

The grid double-clicks and `Find` switch to `Ui.DoubleClick` and `Ui.Press`. The old key-press lookup went through `GetType(Control)`. The new one goes through the runtime type with an explicit parameter type. `GetMethod` with `NonPublic Or Instance` still finds the inherited protected `OnKeyPress`, and the type filter keeps the lookup unambiguous if a control overloads the name.

For printing, `Assert.Equal(2, Numbered(Ui.Drawn(q.PrnDoc)))` replaces the local controller. The shared page is 850×1170, taller than before. `Numbered` only scans rows 360 to 800, so the extra height changes nothing there. Inside the loop, `Ui.Ink(page, 45, y, 80, y + 1)` covers exactly x 45 to 79 on the single row y, matching the old `Enumerable.Range(45, 35)`. Run counting is unchanged. Once that is done, the imports of `System.Drawing.Printing` and `System.Reflection` are no longer needed, and I will drop them.

No behaviour of the form changes, so the existing facts stay the tests. The add test still builds a quotation from rows 0 and 2. Searching still narrows the list to 00002 and then 00001. Opening 00001 still fills สมชาย and 53.50 and dates it 1 March 2024. Editing the quantity still gives 74.90. Printing still previews and then draws exactly two numbered lines. If any of these starts failing, the likely cause is product data or form state from `OpenSales`, not the quotation screen.